Some names in the tool upgrade code don't match what they hold, and that makes the cost logic harder to follow. The zero constant is named NoneAtFirstLevel, but it is also used as the fallback amount for levels with no entry and as the lower bound when parsing costs. A loop variable is called `then`, and the other copy of this code uses `added_piece`. I want names that say what each value is, and the same names in both copies, with behaviour unchanged.

Right now `NoneAtFirstLevel` is zero. The level lookup returns it when a requirement has per-level amounts but none for the requested level. The parser in the other copy also compares against it to skip amounts that are zero or negative. Neither use is about the first level. The first-level case is handled separately, where `level <= FirstLevel` returns `requirement.m_amount`. So the name misleads whoever reads the lookup. Its own comment already describes it as what a resource takes at a level it has no entry for, so I'm renaming it `NoAmount`. It keeps the value zero, so every comparison and return behaves as before. In the loop over `extras`, the prefab variable `then` means nothing, so it becomes `itemPrefab`, which is the name the other copy already uses. That copy's `added_piece` becomes `addedPiece` to follow the camelCase used elsewhere.

Both copies declare the constant privately, so I have to change each one and its uses together. Otherwise one copy won't compile. This is a pure rename, so there is no new edge case. Existing behaviour is what tests should hold. A missing level still yields zero. A cost piece with an amount of zero or less is still skipped. An unknown item still logs the warning, and the message text is unchanged.